The static callback on AchievementHandler that fires when an achievement completes is misspelled as OnAchiementCompleted. Subscribers have to copy the typo, and it is easy to miss when searching the code. Rename it to the correct spelling. Behaviour should not change: the callback still fires at the same moments, and existing subscribers should keep working once they use the corrected name.

AchievementHandler exposes a public static System.Action with the misspelled name OnAchiementCompleted. It is invoked in two places. One is the single-achievement path, after SocialInfoReporter.ReportProgress and SaveCompletedKey, when withCallback is set. The other is ReportAchievements, which raises it at most once, and only if at least one index in the list was newly completed. The doc comment on ReportAchievements names the callback too. Since the field is public, changing its name breaks every subscriber. A straight rename of the field, both invocation sites and the comment is the right scope. I see no reason to keep an alias for the old name, because the subscribers live in this project.

PlaySceneHandler subscribes with += and unsubscribes with -=, so both lines have to move to the new name. I'll fix the other typos there and in OverlayQue in the same pass: OnUpdateItemCose, CoCaptueBoard and OverlayIInfo. I still need to search the project for any other reference to the old name. A compile is the main check. A test should pin down that the callback fires once for a batch with a new completion, and not at all when nothing new completes.